The raycast precalculation breaks on large meshes. Triangle indices are stored as 16-bit values, so any mesh with more than 32767 triangles wraps to negative indices. Neighbour links, grid cell lists and the triangle ID in raycast hits then point at the wrong triangles or go out of range. We want precalculation and fast raycasting to work correctly on meshes of any triangle count that Unity supports. Index values should also be the same everywhere they appear: on triangles, on the connected-triangle lists, in grid cells and in hit results.

Right now each Triangle gets `index = (short)(i / 3)` during precalculation. Its neighbours go into a `List<short>` through `(short)(t2i / 3)`. Each grid cell gathers overlapping triangles into a `List<short>` with `(short)tri`, and that ends up as a `short[] triangles` on TriangleList. At raycast time, the fast path reads `t.connectedTriangles` as `List<short>` and the grid lookup reads `short[] tList`. Both index `triangleData` with those values. The comment in the code says it outright: beyond 32767 triangles the cast wraps negative, so indexing `triangleData` with such a value probably throws or returns nonsense.

The fix is to use `int` for triangle indices everywhere. Mesh triangle arrays are already `int[]`, so the loop variables need no casts and every explicit `(short)` cast just goes away. I could keep `short` and refuse large meshes, or use `ushort` to double the range. Both still cap mesh size, and on modern hardware the memory saved on serialized index lists is small. The type has to change together in Triangle.index, Triangle.connectedTriangles, TriangleList.triangles and the hit struct's triangleID, and in the local declarations in this class, or the code won't compile. The stale comments about the short limit should go too.

Both `index` and `connectedTriangles`/`triangles` carry `[SerializeField]` or are public, so data already serialized with short arrays probably needs to be precalculated again. I should check how existing assets behave on load. A test should precalculate a mesh with more than 32767 triangles. It should assert that the last triangle's index is its true position, that every connected and grid index is non-negative and inside `triangleData`, and that a ray onto a high-index triangle reports the correct triangleID.